When a saved game loads, non-worker flock units come back with the wrong health. Their saved health and maximum get multiplied by the upgrades a second time. Loaded units should keep exactly the health and maximum they had when the game was saved, so reloading never inflates their stats.

When loading, the flock instantiates each agent and right away calls InitializeHealth on its EntityAI with the saved health and maximum. This overrides whatever Awake set, including any faction buff. The comment does not describe the problem: the unit's Start then multiplies its health by the upgrades. The saved values already include those upgrades, so they get applied twice. Workers are handled differently. They take the saved health directly and derive their maximum at Start, so I'll leave that branch alone.

The fix is to apply the saved values after Start has run. A newly instantiated object's Start probably runs before the next frame, so I'll start a coroutine that yields one frame with yield return null and then calls InitializeHealth. That needs the System.Collections using. The agent is also visible for one frame with inflated health, which is probably harmless. A test should load a save with upgraded units and check that health and maximum equal the saved values after the first frame.